Tapping "Iniciar" currently sends the user to the auto simulation error screen with empty arguments, so no new quote starts and tracking data is lost. Iniciar should begin a fresh quote at the vehicle data step and carry the tracking Flat forward.

Right now the Iniciar handler calls _navigationService.Navigate to SimulacionAutoErrorViewModel with a bare SimulacionAutoErrorViewModelArgs. The user lands back on an error screen instead of a new quote, and since the args are empty the Flat tracking value coming in through InputParameter is dropped. The fix is to navigate to SimulacionAutoDatosVehiculoViewModel, the first step of a new quote, using SimulacionAutoDatosVehiculoViewModelArgs with Flat set from InputParameter?.Flat.

I use the null-conditional because InputParameter may not have been set when this command runs. In that case Flat just stays null and navigation still happens, which is better than throwing into the catch. The existing try/catch around the call stays as it is. I should check that the vehicle step copes with a null Flat. A test should pin down that Iniciar navigates to the vehicle data view model and that the Flat value passed through matches the incoming parameter, including the null case.